The seven-day login test opens its panel by calling the UI service for SevenDayTaskPanelService directly. That skips the HUD button players actually press, so a broken or miswired button would still pass. The test should open the panel through the main HUD's seven-day login button.

Right now the seven-day test first checks that the server reports the next day's award as ACT_AWARD_STATE_CANNOT. It then calls API.UIService.Open<SevenDayTaskPanelService>(null) and waits up to 30 frames for the panel tree to contain "BtnGo". The direct open proves the panel renders, but it says nothing about whether the button on the main HUD is present and wired to that panel. I'm moving the quest tests to click their HUD button for the same reason, so the seven-day test should follow.

I'll replace the service call with mGame.Run on a click of UICamera/MainPanel(Clone)/RightMidPart/LayoutGroup/SenvenLoginButton. "Senven" is probably the object's real name in the scene, so I'll keep the spelling, but that needs a look. The existing FramesUntil wait on "BtnGo" stays. It now covers the click-to-open path and will fail if the button is missing or opens nothing. After this, the Civilization.GameLogic.Service import is no longer used and can go. The day assertions that follow stay unchanged.